Browsing a Hyper-V backup for restore does not work properly. The tree's hidden top node has no tag, and expanding it fails instead of showing a starting point. Only plain folder nodes fetch children, so directory entries inside a VM's contents never expand. In the snapshot view, the listing ignores the snapshot date the user picked. The tree should start with a single root entry for "/". Folders, directories and that root should all expand by listing the node's own full path. Snapshot browsing should list the contents as of the selected snapshot date.

Today, the node-expansion handler in this Hyper-V view model reads the node's TreeDetails from Tag and writes it back unchanged. It then sets NodePath, using ReportName plus a trailing backslash in the snapshot view and the bare Name otherwise. Nothing guards against a null tag. The hidden top of the tree has no TreeDetails, so it throws on the first property access and the tree never gets a root. After that, only ResourceType.FOLDER nodes go on to fetch. The path comes from ObjUtil.GetSortOrderAndActualPath, which rebuilds it by walking the tree. The request goes through the AuthList.GetInstance singleton, and earlier work is dropped by clearing AuthList.RestoreTasks.

For Hyper-V I want each node to carry its own path. When the tag is null, I give the top node exactly one child with RootNodeName, FullPath "/" and the root-directory resource type, then return without querying. For FOLDER, Directory and root-directory nodes I list the node itself. The path is "/" for the root and td.FullPath for everything else. This drops the dependence on the tree-walking helper and on NodePath, which was probably shaped for other restore views. I then no longer need to set NodePath here, though I should check whether anything downstream still reads it for these nodes.

Instead of reusing the singleton, I create a fresh AuthList for each expansion with SelectedMachine, treeList and the node. I call GetAuthlistData with RestoreType and the path. In the snapshot view, when RestoreSnapShotHeaderVM has a startDate, I set snapShotDetails from that date so the listing reflects the chosen point in time. If there is no date, the listing simply has no snapshot details. GetAuthlistData does not return a task, so I wait for AuthlistCompleted through a TaskCompletionSource. That keeps the later code, including the snapshot-view follow-up, running only after the data arrives. I still need to confirm that AuthlistCompleted also fires on failure and cancellation; otherwise an expansion could wait forever.

Event wiring has to match the new lifetime. Each AuthList is new, so attaching TreeClearEventRaise and SortRestoreTreeItemsEvent on every expansion cannot stack duplicates on one object. OnAuthListCompleted is still attached only in the first-subscription branch, which keeps the subscriptionCount logic as it is. TreelistLoaded now lives on treeList, which does persist between expansions, so I keep the remove-then-add there. The cleanup path no longer calls Dispose on the AuthList, but it still detaches OnAuthListCompleted and SortTreeDetails and nulls the field. I need to check that the per-node AuthList really holds nothing that needs disposing.

The surrounding restore work changes alongside this. The helper call now goes through executeThread.ThreadInterfaceAsync instead of a pooled synchronous call. Restore progress gets a Hyper-V path in RestoreProgressViewModel, and VMBackupInfo becomes partial so it can carry check state and child disks. None of that alters this handler's contract, but the restore flow as a whole should be exercised together.

A test should pin down several things:
- Expanding the untagged top node yields exactly one child whose FullPath is "/" and whose type is root directory, and issues no query.
- A Directory node is listed by its own FullPath, and the root by "/".
- A snapshot-view expansion carries a snapshot built from startDate, and none when startDate is null.
- The await completes once AuthlistCompleted fires.
- Expanding several nodes in turn leaves a single TreelistLoaded handler on treeList.